The `FittingSide` enum in ProFit.Framework.Components is referred to by several names for the same idea. Some code says `Both`, some says `BILATERAL`, and some says `LeftOnly`/`RightOnly` or `LEFT`/`RIGHT`. That makes switches, comparisons and doc comments hard to read, and it is easy to miss a case. We want every caller to use one set of names: `Left`, `Right` and `Binaural`. That includes the Device Guide report view models, best-fit logic and session notes. Behaviour must stay exactly as it is. In particular, Device Guide text, circuit-configuration lookup and indicator checks must give the same results.

In this Device Guide section view model, `FittingSide.Both` carries three meanings. First, it marks a gesture that is configured on both ears: when `isGestureBinaural` is true, the `UserControlAttributes.Side` is set to `Both`, otherwise to `Right`. Second, the capability-string builder uses it to choose between `binauralDelegate` and `oneSideDelegate`. Third, `GetNonCrosTransmitterCircuitConfigurationForSide` folds it to `Left`, because `Instruments` cannot be indexed by a both-sides value. For a CROS fitting that method ignores the requested side and resolves the transmitter through `GetTrueSide`. The doc comments on that method and on `CreateStringsDelegate` also refer to `FittingSide.Both` by name.

The underlying need is naming, not logic. Other parts of the solution spell the same members differently: `LeftOnly`/`RightOnly` in the best-fit switches, and `LEFT`/`RIGHT`/`BILATERAL` in the session-notes switch expression. I want one vocabulary. This file already uses `Left` and `Right`, so the only change here is `Both` becoming `Binaural`. I could keep the old names as aliases and avoid touching callers, but that preserves exactly the ambiguity I want to remove. A switch could also end up listing two names for one value. Renaming at every use site keeps each conditional as it is and only changes which identifier it compares against.

Edge cases are about preserving mappings exactly. A binaural request must still resolve to `Left` outside CROS. CROS must still ignore the requested side. The `Distinct` and empty-string filtering on capability strings must be untouched.

The sibling view model changes in the same way:
- its receiver-based circuit lookup,
- its `bothSides` descriptor,
- its delegate selection,
- the three indicator checks passed to `IndicatorSoundsControlViewModelBase`.

The in-situ best-fit switches and the session-notes side label also move to the new names. Some other files are probably affected as well, and the compiler should find them. Prose comments that say "both" in a descriptive sense can stay where they describe meaning rather than name the member.

Tests should pin down several things:
- A gesture present on both ears produces a `Binaural` descriptor and goes through the binaural delegate.
- A right-only gesture goes through the one-side delegate.
- `GetNonCrosTransmitterCircuitConfigurationForSide(Binaural)` returns the left instrument's configuration for a non-CROS fitting, and the transmitter's for CROS.
- The session-notes label for `Binaural` is still the "both ears" string.